Reordering fields in the form-maker tree by drag and drop puts items in the wrong place. Dropping "after" a target does nothing useful, and dragging downward lands one slot off. Multi-page fields can also be dropped into a multi-column field, which should not be allowed.

When a field is dropped onto a sibling in the same list, the handler gets `sourceIndex` and `targetIndex`. For the Before position it calls `targetList.Move(sourceIndex, targetIndex)`. For After it computes `pos2 = targetIndex + 1`, clamps it to the list end, and then still calls `Move(sourceIndex, targetIndex)`. So `pos2` is never used, and After behaves like a plain move to the target's index. The other problem is that `Move` removes the item before inserting it. When the source sits above the target, every index below it drops by one, so the destination needs adjusting. For Before I move to `targetIndex - 1` when `sourceIndex < targetIndex`, otherwise to `targetIndex`. For After the destination is `targetIndex` when the source is above, else `targetIndex + 1`. I keep the existing clamp and actually pass `pos2` to `Move`.

Separately, the multi-column branch rejects only dropped `MultiColumnField` objects. A `MultiPageField` should be refused there too, so I extend that guard. Tests should cover each direction and each drop position, including dropping after the last element and a multi-page field dropped onto a multi-column field.